The pop-up button options are a mess. The same button layout goes by several names: plain OK appears as MessageBoxOK, OkOption or Information, and OK/Cancel as OkCancelOption, Warning or LocPageOption. The result type also spells OK two ways. Callers have to guess which name to use. Each button layout should have one name that matches its buttons, and every dialog should keep showing the same buttons it does today.

In this view model, three prompts pass option names that carry an "Option" suffix. The download-server-unreachable warning uses RetryCancelOption and checks for MessageBoxResult.Retry. The downgrade confirmation and the unsuitable-architecture warning both use YesNoOption and check for MessageBoxResult.Yes. The option enum is being reduced to one member per button set, named only after its buttons. Once that happens, these suffixed names probably no longer exist, so the calls must move to the plain names: RetryCancel for the first prompt and YesNo for the other two. The comparisons against Retry and Yes stay as they are, so the branching after each prompt does not change.

What matters is mapping by the buttons each dialog shows, not by the old name. In the other view models, the old Warning option becomes OkCancel because that dialog has Continue and Cancel buttons, and Information becomes Ok. The helper defaults and MessageBoxResult.OK also move to Ok. Every remaining use of the old names across the project still needs a look. A test should confirm that each of these three prompts still shows the same buttons and that answering Retry or Yes still takes the same path.